Seed Pouch artifacts are meant to raise the seeds an adventure pays out, and the result screen already shows a "Seed reward" bonus. However, the seeds actually credited when rewards are collected ignore it. Owned pouches should scale the seed payout so players get what the bonus promises.

In MenuAdventureResult there are two places that pay out rewards: one for the picked rewards and one for the remaining rewards bought later. Each adds up r_seed from the chosen reward items and then calls SeedManager.ProductSeed and the ADV_SEED achievement's Doing with that amount. Neither looks at the ADV_REWARD_SEED artifact, so its effect never reaches the seeds. I'll multiply r_seed by that artifact's effectAmount, cast to double, in both paths. It has to go after r_seed is fully accumulated and before ProductSeed and the achievement call, so the seeds credited and the achievement progress both get the bonus. In the second path, seedGoal is added before this point and stays unscaled. I still need to check whether that goal is meant to reflect the bonus.

The test should give the player ten pouches, then check that the result screen shows "Seed reward +10%". It should also check that both collection steps credit at least 1.1 times the unboosted amount, and that the artifact count includes those ten pouches.